When a player starts a pyramid challenge and the server refuses it, nothing visible happens. The client ignores the server's reply to the challenge request, so the player gets no error message and cannot tell why the battle didn't begin. The server's error for a refused challenge should be shown, just as it already is for the pyramid map and for other refused pyramid replies.

PyramidMapModel's constructor registers handlers for the pyramid system reply, the challenge result and the chest reply. Each of them runs its status through Refused, which shows the error, and only stores data or broadcasts when the status is fine. The direct reply to the challenge request, C2059_GC_PYRAMID_DUN, has no handler at all. A refusal therefore vanishes without a trace, and the player's tap just does nothing.

I'll register that reply next to the others and give it a handler that only calls Refused on its status. A successful reply needs no work here. The battle itself starts from the server's fight init, so storing anything or broadcasting an event on success would duplicate that path or fire an event nobody listens for. Reusing Refused keeps the error display the same as the other pyramid replies. I'll also update the class summary so it lists the challenge reply. A test should check two things: a non-zero status on this reply shows the ErrorInfo message, and a zero status neither touches GlobalData.PyramidDataManager nor broadcasts.